The Start tile on the bottom row acts like a dark tile today: it has to be tapped and counts against the player if it isn't. It should only mark the bottom row, taking no tap and never counting as a miss. Play should begin with the first real dark tile.

In the stage setup, the Start tile gets a TilePressedScript with default settings, the same as the Black button. So it is treated as a dark tile the player must hit. That is why the current tests begin a stage by tapping "0 -3.73". The End tile already shows the pattern I want: its script is flagged with isEnd and isNeutral. I'll build Start the same way, setting isWhite and isNeutral to true. isWhite keeps it out of any dark-tile logic, and isNeutral presumably makes the script skip both the tap response and the miss check, as it does for End. I still need to confirm that in TilePressedScript. I'll keep assigning stage.buttonStart from the script's transform so other code that uses it is unchanged.

The tests need to stop tapping the fixed start coordinate and instead tap the lowest dark tile. When they pick a white tile to tap, they must skip neutral ones, or they may land on Start and expect a loss that never comes. A new test should check several things. There is exactly one neutral tile at y -3.73. Each generated row has four tiles and a single dark tile. Tapping the first dark tile twice scores only once. The board shifts and adds a row, and the right notes play.